When adding a network, a detected chain ID that does not fit in a 32-bit integer crashes the add flow with a parse exception. Some chains really do have IDs that large. The user should instead get a clear error saying the chain ID is not supported, and the add should stop cleanly.

In the add path, the code assumes `detectedChainId` is a valid number because it came from a successful test. The comment says an empty value never gets this far, since the missing-fields check stops it first. But `int.Parse` still throws when the RPC reports a chain ID larger than `int` can hold, and nothing catches that here. The fix is to use `int.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture`. On failure it shows `DialogHost.Error` titled "Unsupported Chain ID" and returns before the duplicate check.

I could widen the type to `long`, but `ChainId` on the stored networks is compared as `int`, so that would spread to other code. Rejecting the value is the narrower change for now. A test should feed an ID above `int.MaxValue` and assert that the error dialog appears and nothing is added. It should also check that a normal ID still reaches the duplicate-ID warning.